The TCP type used for quick-look selections in pref sets now comes from the shared common library and can no longer be modified after it is created. Pref set loading still sets each quick-looked TCP's Id in place, so it no longer works with that type. Loading must keep its current behaviour. Each quick-looked TCP, in both the plain and "plus" lists, takes the Id of the facility TCP with the same Subset and SectorId. Unmatched entries are dropped, and "plus" entries that already have an Id stay as they are.

Today the pref set repository walks QuickLookedTcps with foreach. For each entry it looks up the facility's StarsConfiguration Tcps by Subset and SectorId. On a match it writes tcp.Id directly. Otherwise it adds the entry to deletedTcps, which is pruned after the loop because the list can't change during enumeration. QuickLookedTcpsPlus works the same way, except entries whose Id is already non-null are skipped. A null StarsConfiguration drops every TCP in the plain list. The list is declared as List<Common.Tcp>, a name that relies on a relative namespace. Now that the type lives in Quamerio.Nas.Common and is immutable (probably a record, since `with` is what I want to use), setting Id in place is no longer possible.

I'll import Quamerio.Nas.Common, refer to plain Tcp, and switch both loops to indexed for loops. A matched entry is replaced at its index with a copy that carries the resolved Id. Replacing an element by index doesn't change the list's structure, so this is fine inside the loop. Removing items would not be, so unmatched entries still go through deletedTcps. I considered making the type mutable again, but the shared type is meant to be a value.

Unmatched entries are never replaced, so the instances in deletedTcps are still the ones in the list and pruning them should behave as before. The pruning code is probably Remove-based and still needs a quick look. Other callers that set Tcp properties need the same treatment. A test should load a pref set with matched and unmatched TCPs in both lists, including a "plus" entry with an existing Id. It should also cover a facility without a StarsConfiguration, and check the resolved Ids and the dropped entries.